The B-series camera class no longer builds against the shared camera and audio/video format libraries. Their error-code and audio-format enums now use the vendor SDK and WAVEFORMATEX (mmreg.h) names, but this class still uses the old short names for "no error", "connection failed" and PCM. It also still imports a namespace it probably no longer needs. I want the class to compile against the current libraries without changing behaviour. Setting the on-screen title should report the same success and failure outcomes as before, and recorded audio should still be described as 16-bit PCM.

This class does two things that depend on shared enums. The audio stream parameters for recording use 16 bits per sample, take at least one channel even when the stream reports zero, and mark the format tag as PCM. The OSD title setter starts from a "no error" code and tries the hardware or software overlay first. It applies the other overlay only on success, updates cameraTitle on success, and turns a ThreadAbortException into a connection failure. Both virtual overlay setters return "no error" by default.

The problem is that HHERR_CODE and AudioFormatTag have been renamed. HHERR_CODE now uses SDK-style members such as HHERR_NOERROR and HHNETERR_CONNECTFAIL. AudioFormatTag now lives in Peldatro.AudioVideoFormats as a ushort enum of real WAVEFORMATEX tags, where WAVE_FORMAT_PCM is 0x0001. That matters beyond naming. AudioVideoStreamParameters copies audioFormatTag straight into the WaveFormatEx header, so the tag chosen here ends up in the header that describes the recorded audio.

I could add alias members with the old names to the enums so this file keeps building. I'd rather not, because aliases would leave two names for every code across the codebase. Other camera series are already moving to the new names. So I'm renaming the uses here: NOERR becomes HHERR_NOERROR, CONNECTERR becomes HHNETERR_CONNECTFAIL, and PCM becomes WAVE_FORMAT_PCM. The `using Peldatro.ByteController` import is probably unused now, and I'm dropping it. Every success comparison in the setter has to change together; a mix of old and new names wouldn't compile anyway. The control flow stays exactly as it is, including the ThreadAbortException mapping. Subclasses that override SetOSDConfigHardware or SetOSDConfigSoftware probably return the old names as well, so they still need a look.

Tests should check that setting a title through the hardware path returns HHERR_NOERROR, updates the stored title, and applies the same title to the software overlay. When the hardware path fails, the title should stay unchanged. For audio, parameters built from a stream reporting zero channels should give a header with a format tag of 1, one channel, 16 bits, and a block align of 2. That confirms the renamed tag still yields a valid PCM header.